The config dialogs in GalraRo still point to ExtNumericUpDown in the old ExtendedComponentsA namespace. That control now lives under DrataVan.ExtendedComponents, so the forms that use it no longer build against the current component library. Every form that holds one of these numeric up-down fields should use the relocated control, so the project compiles and the designer can open the forms again.

In this form, the field ud_ID, its construction in InitializeComponent and the local alias i that sets up its numeric range all spell out ExtendedComponentsA.ExtNumericUpDown by full name. The file also has a using for GalraRo.Properties, and the type it imports is probably not referenced anywhere in this form. The root cause is that the control moved to DrataVan.ExtendedComponents. Since these references use the full name, changing the using directives would not fix them. I will rewrite each one to the new full name rather than add a using and shorten them. That keeps designer-generated code in the style the designer writes and avoids any clash with other ExtNumericUpDown types. I also drop the GalraRo.Properties using, but I need to confirm nothing in the file needs it.

The same swap is needed across the sibling dialogs: BBMD port, network number, object rename, the object and property editors, and the bulk-create form. Stale usings such as ExtendedComponentsA, ExtendedComponentsB and ConfigForms should go too. A build is the main check. Beyond that, a test should open this form and confirm ud_ID keeps its location and the limits built from the int array, such as 4194302, so the control's behaviour is unchanged.